On the entry repricing screen, typing a maximum price fills in a factory/cost margin measured against cost, not against the factory price. That value does not match the MargemFabrCusto formula. So if the shown margin is typed back, the original cost does not come back. The margin should be measured against the factory price, so the round trip gives back the same cost.

Right now this branch runs when both PrecoFabrica and PrecoCusto are positive. It sets MargemFabrCusto to (PrecoFabrica − PrecoCusto) / PrecoCusto × 100, which is the margin over cost. Its own comment says this differs on purpose from the formula in the MargemFabrCusto case: factory 50 and cost 40 give 25. The MargemFabrCusto case probably turns the margin back into a cost as factory × (1 − margin/100). If so, a 25 margin on a 50 factory price gives 37.5, not 40. The displayed number can't be fed back into its own field. I'll divide by PrecoFabrica so the margin is 20 and matches the other case. I'll keep it unrounded, because rounding would break the exact round trip. The positive-price guard still rules out division by zero, and the else branch stays as it is.

A test should create a product with cost 5 and factory 20, then type a PrecoMaximo of 25 on the entry grid. It should then write the displayed MargemFabrCusto back into the same cell and assert that PrecoCusto is exactly 5m. With the current formula the margin comes out as 300. Typed back, that would probably give a negative cost, so the test pins down the fix.